The finance forms that host a `TableRowsEdit` grid (bank accounts and POS terminals, banks, cheque issuing, deposits, cash box, and others) each keep that grid in a private field named `rowsEdit`. We want one short, capitalized name for this field, `Rows`, used the same way on every form. Code-behind such as the cheque form's save handler refers to the field directly, so developers have to type that name. The bank-account form should follow the convention too. Nothing the user sees should change: same table, columns, lists, checkboxes and layout.

Today `KhaFrmBankHesab` declares a private `TableRowsEdit rowsEdit`. Its hand-written `InitializeComponent` constructs the grid on the `KhaHesab` table with key `CodeHesab` and the flag `true`. It then registers the columns: the account/POS name, a bank list built from `KhaBank`, the service provider, a POS-bank list of fixed values, a send-type list of fixed values, and the `chkPoz` and `HesabMasdod` checkboxes. After those come the connection fields: IP, port, terminal, acceptor, POS id, timeout, receipt text, connection type, port speed and COM number. Finally it docks the grid to fill and adds it to `Controls`. Every one of those statements goes through the field, and that field name is the only thing I intend to change.

This is a naming change, not a bug fix. The same field appears on several sibling forms: `KhaFrmBank`, `KhaFrmSodorCheck`, `KhaFrmVariz` and `KhaFrmSandoq`. I am renaming it to `Rows` on all of them at once. On this form the rename is purely mechanical. The constructor arguments, the column keys and captions, the SQL for the lists, the dock style, the client size of 800 by 560 and the Tahoma 9 font all stay exactly as they are.

I considered leaving `rowsEdit` in place and adding a `Rows` property that wraps it. That would give two names for the same object, which is the inconsistency I want to remove. I also considered renaming only the forms with code-behind that touches the field, such as the cheque form's `btnSave_Click`. But then the forms would disagree with each other, and copying a handler between forms would break the build. So I am doing a straight field rename on every form. The field stays private, so nothing outside each form should be affected.

There are a few edge cases to check. `KhaFrmBankHesab` is a partial class, and the other part may reference `rowsEdit`. That part still needs a look; otherwise the build fails there. I also need to confirm that naming a field `Rows` on a class derived from `Form` does not hide an inherited member. I don't believe `Form` has one by that name, but I'll let the compiler warnings confirm it. Any string-based lookups of the control by name, if there are any, would not be caught by the compiler. I should search the project for the literal `rowsEdit` as well, not just the symbol.

Beyond this form, the other forms in the family change the same way. This includes the places where the cheque form unhooks `btnSave_Click` from the grid's save button and reads `Boxes["R_PishCheckNumber"]` and `Boxes["Mablagh"]`. The deposit form's `Filter["IsAutoSanad"]` and the cash-box form's `Filter["R_Id"]` likewise need to go through the new name. Any remaining forms that host a `TableRowsEdit` should probably be brought in line at the same time, so the convention holds everywhere.

For verification, compiling is the main proof, since the compiler catches every missed reference. Beyond that, a smoke test should open the bank-account form and pin down that it shows the same columns in the same order, with the same captions. It should also check that the bank list still loads from `KhaBank` and that saving a row still writes to `KhaHesab`. On the cheque form, a test should confirm that the custom save handler still runs in place of the default one, and that it still refuses a save when the series is empty or "MN", or when the amount is blank.